The solution does not build: code across several projects refers to job kinds and other enum members by names that do not match the shared enums (for example JobKind.Database, SqlBackup, StoredProcedure). The references need to match the enum names operators see and the exported JSON uses, so the build succeeds and behaviour stays the same.

In this guard, a schedule that is switched off returns "switched off". Only Database and UploadFolder kinds may run, and a Database schedule with a blank DatabaseName returns "no database chosen". The shared JobKind enum has no Database member, though. It declares BackupDatabase, CustomSql, UploadFolder and SummaryReport. Other places use DatabaseBackup, SqlBackup or StoredProcedure for the same backup kind, and the enum's comment says these names are exported in the schedules JSON and shown to operators. So I keep the enum as the one source of truth and fix the references. I do not add aliases or rename members, since either would change what is exported and displayed.

Here I swap Database for BackupDatabase in both checks. The rules stay the same: only backup and upload schedules pass, and a backup schedule needs a non-blank database name. Other files need the same sweep for ScheduleType, DaysOfWeekFlags, CompressionType and ExecutionStatus names. I should also grep for any leftovers. A test should confirm that CustomSql and SummaryReport get "this task type cannot run", that BackupDatabase with a whitespace-only name gets "no database chosen", and that UploadFolder passes without a database name.